When several matching folders exist, the one whose name ends in a bare number with no dot, such as a plain "8", is ranked as version 0.0 and loses to any dotted version like "7.1". Single-number versions should be ranked by their actual number so the newest folder is picked.

The loop takes each folder name after the prefix `vorn` and keeps the leading run of digits and dots. It trims stray dots and hands the result to `Version.TryParse`. That method needs at least a major and a minor part, so a lone component like "8" fails to parse. The fallback `new Version(0, 0)` then applies, and the folder ranks below every dotted name. I want to keep `Version` for the comparison instead of writing my own number parsing. So the smallest fix is to add ".0" when the trimmed text has no dot, which makes "8" parse as 8.0.

An empty digit run becomes ".0", which still fails and falls back to 0.0 as before. "8" and "8.0" now compare equal, and the existing ordinal name comparison breaks the tie. A test should cover "prefix8" beside "prefix7.1" and expect the first to win. It should also cover a name with no digits, which should still rank lowest.